Choosing a profile photo more than once in a session causes trouble. Every time a picker or camera is opened, on Windows, Android or iOS, the success callback from that call is kept, and the callbacks from earlier opens are kept too. When an upload finishes, every callback registered so far runs, so earlier screens or stale closures react to a photo that was not meant for them. Only the caller who opened the current picker should be notified. Separately, the Windows file dialog cannot return paths longer than 64 characters, so ordinary deep paths fail. It should accept paths up to the normal Windows path length.

Right now `RolePhotoControl.OnUploadSuccessEvent` is a static delegate, and every entry point combines the caller's handler onto it with `+=`. That covers `OpenWindowsPick`, `AndoirdOpenPick`, `IOS_OpenCamera`, `IOS_OpenImagePick`, and the Android camera opener near line 287. Nothing in the file takes a handler off again. The doc comment even says so: each open adds one, and every success invokes all the handlers added so far. Because the field is static, handlers outlive the instance that opened the picker. A second photo change therefore fires the first caller's callback as well, possibly against UI that is already gone.

I could keep `+=` and pair it with a `-=` inside the success path. That needs the success path to know which handler to drop, and a picker that is cancelled never reaches the success path, so its handler would leak anyway. Assigning with `=` at each entry point is simpler and matches what I want: the latest open owns the callback. Only one picker can realistically be open at a time, so one slot is enough. I'll change all five entry points the same way and rewrite the doc comment to say that each open replaces the handler.

There are edge cases. If a second open happens before the first upload finishes, the first caller's handler is dropped, which I think is correct. Nothing here clears the handler after it fires, so a stray late success would still reach the last caller. Code elsewhere that subscribes with `+=` outside these methods would now be overwritten on the next open. I still need to look for other subscribers, and at where the event is invoked to check it handles a null delegate.

For the Windows dialog, `ofn.file` and `ofn.fileTitle` are built from 64-char strings, and `maxFile` and `maxFileTitle` take their lengths. The dialog can't return anything longer, so realistic paths under the data folder or the user profile break. I'll size both buffers to 260 chars, which is MAX_PATH. The max fields already follow `.Length`, so they update automatically. I'll rewrite the buffer comment to say MAX_PATH rather than 64. Paths past MAX_PATH would still fail, but that is the usual Win32 limit, and going further would mean a larger buffer plus long-path handling I don't want here.

For tests, I'd open a picker twice with two distinct handlers, simulate a success, and assert that only the second handler ran, and ran once. I'd check the same thing across each platform entry point. On Windows, I'd pick a file whose full path is longer than 64 characters but under 260 and confirm the full path comes back intact.